On machines whose system locale uses a comma as the decimal separator (German or French, for example), the config and data parsing that turns decimal numbers into floats breaks. Camera trigger parameters such as magnitude, angles, offset and FOV throw on values like "1.5" or come out wrong. Float parsing of data text should give the same result whatever the player's regional settings are, because the data files are always written with a dot as the decimal separator.

In CameraTriggerModel, each entry's cameraTargetParam is split on '|' and its parts are fed to float.Parse. Those parts become TargetMagnitude, the vertical and horizontal angles, the three parts of TargetOffset, and TargetFOV when a seventh part exists (otherwise TargetFOV is 50). With no format provider, float.Parse uses the current thread culture. Under a comma-decimal locale, "1.5" is either rejected or the dot is read as a group separator, so 1.5 becomes 15. The data is authored with dots, so the parse has to use CultureInfo.InvariantCulture. I could force the thread culture once at startup instead, but that would also change how numbers are shown to players and would hide the dependency. Passing the invariant culture at every call keeps each parse explicit.

The same unqualified float.Parse appears in many other models and managers that read text data: skill offsets, camera shake parameters, item and enchant attributes, TextReader, and probably more. All of them need the same treatment. A test should run this parsing under a culture like de-DE and check that "1.5" comes out as 1.5 and that the FOV default of 50 still applies when there are only six parts.